The pan and pinch attached commands fail when the gesture is raised the way Xamarin.Forms raises it, with the view as the sender. In that case the bound command is never found, so a binding such as PanUpdatedNotifyTotalXProperty does nothing useful. Real gestures should run the command bound on the recognizer that fired. The console sample should also show a pan next to the other events.

Each pan handler looks up its command with GetPanUpdated((BindableObject)o) and the matching Notify getters, so it assumes the sender is the recognizer. A renderer calls IPanGestureController.SendPan with the view as the sender. The getter then reads the attached property off the BoxView, probably gets null, and CanExecute fails. Looking the recognizer up from the sender's GestureRecognizers is the obvious alternative, but it cannot tell which of several recognizers raised the event. Instead I subscribe with a delegate bound to the recognizer. An extension method over PanGestureRecognizer, used as view.OnPanUpdated (where view is the recognizer in the changed handler), does this. Unsubscribing with the same recognizer and method removes that handler again, and the null/non-null transitions still keep it to one subscription. Pinch needs the same treatment.

Tests should attach two recognizers to one BoxView. Raising only one of them must not touch the other's commands. They should also check the values: SendPanStarted gives a TotalX of 0.0, and SendPan passes the totals and GestureId through as boxed values. The shared attached-command cases need the recognizer added to a BoxView first, so that Parent can act as the sender. In the sample I bind Pan to PanUpdatedNotifyTotalXProperty, put the recognizer on a BoxView in the layout, and send a start followed by a pan of 30. It probably prints two TotalX lines.